On the level info window, the difficulty switch's labels and knob do not follow the toggle. When the switch is flipped to off, the "on" label stays visible, or the knob stays where it was. Players then see the wrong difficulty state. The labels and knob should always match the toggle.

The existing test opens the level info for level 0 with all features unlocked. It checks that `difficultyToggle`'s Toggle is on, then sets it false and sends `ToggleChangeHandler false`. After that it only checks the exp text, the play button text, the star sprite and the first-item sprites. Nothing checks the visual parts of the `Elvevan.UI.ToggleController` on the same object. Its `offText`, `onText` and `yellowButton` are probably not updated when the toggle changes through the window's handler, so a wrong look goes unnoticed. I still need to look at whether the controller listens to its toggle or relies on the window calling it.

I want the fix to come from the controller following its own Toggle, so the window doesn't have to drive it. The test should pin down both states. When on, `offText` is hidden and `onText` is shown. After switching off, `offText` is shown, `onText` is hidden, and the yellow knob's RectTransform `offsetMin.x` is 0, meaning it sits to the left. The existing assertions about text and sprites should stay as they are.